Resizing the zoom area in the recording editor by dragging a corner handle moves the wrong way. The area shrinks when it should grow, or grows toward the opposite side. Corner drags should resize the area in the direction the pointer moves, from the fixed opposite corner.

While a corner of the zoom area is being dragged, the code takes the fixed anchor from _zoomAreaDragAnchor. It then picks horizontal and vertical signs from which StudioZoomAreaPart is held. Right now TopLeft and BottomLeft give a horizontal sign of +1, and TopLeft and TopRight give a vertical sign of +1. That is backwards. When the left corners are dragged, the area grows leftward, away from the fixed right corner, which is negative x. The top corners grow upward, which is negative y. So the signs should be -1 for the left and top corners and +1 for the right and bottom corners.

The fix is to swap the two arms of each conditional. The sign convention is probably shared by whatever computes the distance from the fixed corner to the frame edge and by StudioZoomAreaMaximum. Fixing it at the source keeps those consistent, where patching the later arithmetic would not. The following calculation, which finds the distance to the frame edge on the side the area grows toward, relies on these signs. I still need to check that it uses them the way I expect. A test should drag each of the four corners outward and check that the area grows toward that corner, stays clamped to the frame edge, and never drops below minimumExtent.